Several test classes (HudTests, MenuTests, UcusTests, YapayZekaTests) each carry their own copy of the stderr-capture boilerplate that fails a test when a logged exception appears. The copies have drifted: HudTests restores stderr differently, and EsyaTests has no check at all. Every scene test should fail the same way on a logged exception, and the failure should show the captured text.

Right now HudTests implements IDisposable itself. Its constructor builds the match with SahneKur.MacKur() and redirects Console.Error into a StringWriter. Its Dispose resets stderr to a fresh StreamWriter over the standard error stream instead of putting back the previous writer, then asserts the capture is empty. MenuTests, UcusTests and YapayZekaTests do nearly the same thing with small variations. Any class that forgets the boilerplate, as EsyaTests does, silently ignores exceptions that a message logs. Every one of them already derives from SahneTesti, whose constructor calls Host.Reset(), so that base class is the natural single place for this check.

I'll make SahneTesti implement IDisposable. It saves Console.Error, redirects it in its constructor, restores the saved writer in Dispose, and asserts with Assert.True so the captured text becomes the failure message. The base constructor runs before the subclass body, so HudTests's MacKur() output is captured too. That means setup errors now count against the test. Because EsyaTests inherits the check, it may surface real logged errors, so its fixture probably needs adjusting; its weapon list may have to grow from 6 entries. A test should pin down that a logged exception fails and that a clean run passes.